Server-side report grids fail when a filter item arrives with no value yet. This happens when a user has picked an operator, such as "on or after" on a date column or "is any of" on the tax ID scheme, but has not yet entered a value. The request should succeed and treat that item as no bound, so the grid keeps showing rows while the user finishes building the filter.

The repositories read date bounds with a pattern like `FirstOrDefault(...)?.Value.ToString()`. The null-conditional only covers the case where no matching item exists. When an item for `dateCreated`, `dateDocument` or `issueDate` exists but its `Value` is null, `.ToString()` throws a NullReferenceException. The code just after that read already handles missing bounds: it sends a range only when both ends pass `!string.IsNullOrEmpty`. So the smallest fix is to also make the `Value` access null-conditional (`?.Value?.ToString()`). A valueless bound then becomes null and falls into the "no bound" path that already exists. I could strip valueless items once, centrally, before any repository sees them. But each repository reads the model on its own, and changing the access at each site keeps the current behaviour otherwise unchanged. The email and SMS summaries, and the handling of the `taxIdSchemeId` filter in the customer summary, probably use the same shape and still need a look.

The tests should cover these cases. An `onOrAfter` item with no value on `dateStart`, `issueDate`, `dateCreated` and `dateDocument`, sent to the email, SMS, transfer and job-task-detail grids, must return a row count and not throw. For the customer summary, `isAnyOf` with no value should return the same count as `is` with "NIDN", which is 3.